The search for compliance response team entries builds a stored-procedure call in which the filter criteria are glued straight onto the session ID argument, with no separating comma and no quotes of their own. As soon as any start or end filter is given, the generated statement is malformed and the search fails or misbehaves. The search should pass the criteria to the procedure as their own separate text argument, and still produce a valid call when no filters are set at all.

Right now the search property returns a string that starts with "EXECUTE [dbo]." plus SysDataSP, then the 'SEARCH' action, the quoted user entry ID and the quoted session ID. It then appends each filter fragment, like "@EntryID BETWEEN …", "@EmployeeFK_1 BETWEEN …" or "@IsTeamLead BETWEEN …", directly after the closing quote of the session ID. With no filters this yields three arguments and is fine. With any filter, the criteria text sits bare after the last quote, which the SQL parser cannot read as an argument.

My fix is to close the session ID argument with a comma and open a new quoted argument, then close that quote after the last fragment. That way the whole criteria block is always one fourth string argument, and when every filter is null it is simply an empty string. I prefer this to adding the comma and quotes only when at least one filter is non-null. That would mean checking every nullable field together and would let the number of arguments change from call to call. A fixed argument count is simpler and fits how the comment describes each start or end value adding its part to one search string.

The stored procedure probably has to accept this fourth parameter. I still need to check its signature, and how it treats an empty string. I also need a look at what valNull with true returns. If it wraps values in single quotes, those quotes would now sit inside a quoted literal. The way fragments for different fields run together deserves a look too. A test should pin the exact output with no filters, ending in "' , ''", and with one EntryID range, where the criteria text appears between the new quotes.